The P24 arena-fight tests keep their own private copies of the helpers that open the offline arena window and challenge an opponent. These copies nearly duplicate the ones in the P10 arena tests. The suites should share one version so the two cannot drift apart.

ArenaTests in Tests.P10 has two private static helpers. Reopen closes all windows, calls OfflineArena.OnHandleOfflineArena, pumps the fake server until the window is up, and returns OfflineArena.Instance. Challenge presses a MatchList entry and clicks FirstBtn on CommonMsgBox. ArenaFightTests in P24 has its own Open and Challenge. Its Open pumps until the Instance exists and is active; Challenge is the same as in P10. If the P10 versions change, for example in how long Reopen waits, the P24 copies stay behind.

I am making the P10 helpers internal so P24 can call ArenaTests.Reopen and ArenaTests.Challenge and drop its own copies. Internal is enough because both suites are probably in the same test assembly. A shared helper class would be cleaner, but it means more churn for two small methods. The P24 tests keep their assertions. They should still pass, which confirms the shared Reopen waits long enough for the window.